On the product class management page, the delete confirmation breaks when a class name contains an apostrophe, such as O'旧, or a similar special character. The confirm prompt ends up as broken script, so the delete click no longer shows its question correctly. This happens in all three class-level grids. The prompt should work and show the full name whatever characters the name contains, at every level.

In each of the three RowDataBound handlers (top-level, second-level and third-level), I read the name from the row's lblname Label. I then put it straight into a single-quoted JavaScript string inside the cell's onclick, as return confirm('… {0} …(Y/N)'). An apostrophe in the name ends that literal early, so the handler's script is invalid. Then the confirm probably never runs the way it should, and answering "No" may not stop the postback. Attributes.Add HTML-encodes the attribute value, but the browser decodes that again before running the script, so the JavaScript literal still needs its own escaping.

I will run the name through HttpUtility.JavaScriptStringEncode before formatting. I prefer that to a Replace of just the apostrophe, because it also handles backslashes, double quotes and line breaks. The apostrophe comes out as \u0027. The resource texts stay as they are in the format string; only the name argument changes. A test should insert a class whose name has a quote, load the page, and check that the encoded form with \u0027 appears. Then it should remove the row.